The start-page menu tests check more than their names promise, which makes them brittle. The About, Settings and quit-box test also requires that choosing the quit box's left button ends the run. The settings-file test also pins the main-menu music file, loop and volume. The wanted outcome is tests that check only the menu behaviour they name. Separately, the last stage's gallery view has no coverage.

StartPageOpensAboutSettingsAndTheQuitBox opens About and closes it two ways, opens Settings, and opens the quit box and dismisses it with RightBtn. Then it opens the quit box again, clicks LeftBtn and calls show once more. It asserts exactly 5 shows, and the script asks for six. So the last assertion really checks that LeftBtn ends the game before that final show prints. That is an exit check buried in a test about opening panels, and it ties the test to how the harness stops a run. I'm dropping that tail and the length check. The assertions on the five shows still cover opening and closing. The settings-file test has the same problem: alongside language and screen, it asserts "BGM_MainMenu.mp3 loop volume 0.8]". That pins the menu's music and volume, not the settings the test names, so I'm removing that line too.

Dropping these leaves the quit-by-LeftBtn path and the menu BGM volume with less coverage here. I still need to confirm they are covered elsewhere before calling the trim safe. In the story tests I'm adding a case that unlocks all 13 stages with stage 13's CG fully animated, then clicks RightBtn in that gallery. It should pin that the CGShowPageView stays open and that the BGM is still "Sounds/CG13.mp3 loop".